The tweener class and its members have meaningless names (p, xq, xy, ajk, ajl), and the GameContext field holding it is fz. Callers such as the party members' gauge code can't tell what they are invoking. Give them descriptive names so the easing code reads clearly, with no change in behaviour.

Right now class p exposes a public float xq that defaults to 1f. It has xy, which returns the easing mode's numeric value plus one. ajk raises a value to that exponent with Math.Pow. ajl is a shortcut for ajk with EasingMode.Linear. Linear is presumably the enum's first member, so its exponent is 1 and the value comes back unchanged, as the summary says. The names hide all of this, and the summary even has to spell out "GameContext.fz". I'll rename rather than restructure. The class becomes Tweener, xy becomes CurveExponent, ajk becomes Ease, ajl becomes EaseLinear, and xq becomes abilityScale. The arithmetic stays exactly the same.

Every caller has to follow. The gauge code in Player, which calls game.fz.ajk with p.EasingMode.Linear, becomes game.tweener.Ease with Tweener.EasingMode.Linear. The GameContext field needs renaming to tweener, and I still need to check other callers, such as the other party members. A test should pin down that Ease in Linear mode returns its input, and that CurveExponent equals the mode's value plus one.